Island-level activation in MenuManager uses redundant ternaries of the form `cond ? true : false`. Similar cruft sits elsewhere in the project: dead assignments, needless temporaries and stray semicolons. The code should be cleaned up so it reads plainly, with behaviour exactly unchanged.

In MenuManager, two loops over islandLevelList call SetActive with a ternary that maps a boolean comparison onto true or false. The runtime loop compares the index with LevelManager.Instance.lastLevelSelected, and the editor-style layout loop compares it with 2. The ternary adds nothing, because the comparison already yields the bool SetActive wants. Passing the comparison straight in gives the same result for every index, so which island is active stays the same. Nearby ternaries that pick float positions, such as `i == 2 ? 0f : 5f`, choose between two values, so they stay.

I'm doing this as part of a broader tidy-up rather than on its own. Entity has the same pattern in two places, aiPath.canMove and the isWalk animator flag, plus a pointless _tempBool check. CardUI sets isDragged to true only to reset it, RulesManager copies complementCard into a local for no reason, and ObjectiveManager has a double semicolon. None of these should change behaviour, so the useful check is that island activation and layout in the menu look identical afterwards.